When game results arrive while another menu popup is open, for example the rename dialog, they do not wait their turn properly. The results screen's own code can run while it is supposed to be queued, so salvage may be credited before the player has seen anything. A popup's first activation also never joins the one-at-a-time queue. Results that arrive while a popup is open should wait behind it, unseen and uncredited. They should then appear one at a time, each crediting its reward when shown, before any later popup such as "logged in elsewhere".

Right now MenuUI_Popup.OnEnable calls Open only once Start has run, guarded by a started flag. The reason was that popups which hide themselves in Start should not take the screen. The side effect is that a popup's very first activation skips Open entirely, so it never goes through the queue. The order of components matters too. The test scenes put the screen's class (MenuUI_OldGame, the battle popups and so on) before MenuUI_Popup on each object. The screen's OnEnable therefore runs before the popup logic has any say. A results screen that credits salvage when enabled does so even if it should be waiting behind the rename dialog.

My fix is to have OnEnable call Open unconditionally, and to put MenuUI_Popup ahead of the screen's class. A popup that has to wait then hides itself before its screen runs anything. One that hides itself in Start should give the screen back through OnDisable, which I still need to confirm. I prefer this to keeping the flag and adding checks inside each screen, because the queue stays in one place. The scene setup then has to change to match. The Popups helper should list MenuUI_Popup first. MenuUI_Popup's OkButton and CancelButton fields point at UIButtons, and those buttons now need to exist before the component is filled. That holds for Challenge, RenamePlayer, ShipyardSlot, VersionMismatch and ScanPopup.

The test opens the rename popup, then wins two games by having a rival withdraw, and calls ConsumeGameResults. It should check that the queue grows, that salvage stays the same after a wait, and that neither OldGame nor LoggedInElsewhere is active. After the rename is cancelled it should see "Ok 1/2" with +100 salvage, then "Ok 2/2" with +200. LoggedInElsewhere should appear only after the last OK.